The behaviour-tree scheduler in the game client misspells "execute" as "excute" in the names of its scheduling methods: the single-tree coroutine, the all-trees coroutine, and the near and far variants. The typo makes the code harder to search and read, and it invites new callers to copy the wrong spelling. Each method should be spelled correctly, and behaviour and call sites should keep working exactly as they do now.

The class has four scheduling methods: the coroutines excuteTree and excuteTreesAll(int fcnt), plus the plain methods excuteTreeNear(int fcnt) and excuteTreeFar(int fcnt). Update starts a new excuteTreesAll(frameCnt) coroutine every frame and then advances frameCnt. Every name has the same "excute" misspelling. I only want to rename them to executeTree, executeTreesAll, executeTreeNear and executeTreeFar. Their bodies stay as they are, including the snapshotted-key loops, the distance-based tick logic and the frameCnt wraparound comments. I am leaving alone other oddities such as the overlapping coroutines noted in the doc comment, because they are outside this task.

Within this class, the call site that has to change is the StartCoroutine call in Update. The methods have no access modifier, so in C# they are private. Other classes probably cannot call them directly. I still need to search the project for reflection or string-based calls, such as StartCoroutine("excuteTree"), SendMessage or Invoke with these names, because a string reference would keep compiling and then quietly stop working. I should also check where excuteTree, excuteTreeNear and excuteTreeFar are used, since they may be dead code. There is no new behaviour to test. Checking that the project compiles, and that the trees still tick in play mode the same way as before, should be enough.